The service gate connector works, but its private code is hard to read. A private helper has a misspelled name ("Sespended"). Some locals have vague names such as strRes, tmp, result and ex2. Two static lock objects are called StaticLock and StaticLock2, which says nothing about what each one guards. I want these internal names to say what they hold or protect, so that reviewing the log-on, keep-alive and redirect paths is easier. Behaviour must not change. Public members, including the existing public suspended-session property, keep their current names so callers are not broken.

The connector has a private check, _IsSuspensiveSessionSespended. It returns false unless SessionDurability is Suspensive, and otherwise compares the token against the suspended marker. It is called from _CallLogOff, from the resume path, from the keep-alive timer handler, and from the public IsSuspensiveSessionSespended property. The misspelling turns up at every call site, and a search for "Suspended" misses all of them. I'm renaming the private method to _IsSuspensiveSessionSuspended and updating each caller. The public property is an override of a base member, so renaming it would break the base contract and every consumer. It keeps its spelling and now just forwards to the corrected private method. The log text "Suspensive Session Already Sespended." also stays as it is, because someone may be matching on it and this work is not meant to change any output.

The locks deserve the most care. StaticLock serializes the synchronous LogOn across all connectors. StaticLock2 is taken in LogOnAsync, and only around the start of the task up to its first await. The nearby comment already says the two paths do not exclude each other. From their names you cannot tell which lock does which job, and someone could easily swap them by mistake. I'll name the properties LogOnLock and LogOnAsyncLock, with backing fields s_LogOnLock and s_LogOnAsyncLock. The lazy creation through Interlocked.CompareExchange stays exactly as it is, since only the identifiers change. I considered merging the two locks into one object. That would change the concurrency: sync and async log-ons would start to block each other, which is a real behaviour change and does not belong in a naming cleanup. So the two locks stay separate.

The locals are simpler. In the keep-alive handler, strRes becomes keepAliveResult. Its null-or-empty test, its StartsWith("ERROR") test without a colon, and the int.Parse used to set the interval all keep the same logic. In the redirect lookup, strRes becomes redirectInfo, and the empty check, the "ERROR:" check and CreateValidServerUrl stay as they are. In the Equals of InternalUserState, tmp becomes other. In the retry catch, ex2 becomes logOnException, because it is the log-on failure that gets wrapped as the inner exception under the original error text. In the error-response builder, result becomes message. I'll also return the ConnectorException directly instead of storing it in a local first. The same factory is called with the same format string and arguments, so the result is identical.

I need to check the edge cases. In the catch, the outer ex must still refer to the original exception and not the renamed one. The new name logOnException makes it harder to confuse the two. In the error-response builder, a missing /RESULT/DETAIL/TEXT node must still give an empty message, not a null one. That still holds, because message starts as string.Empty and is only replaced when the node and its InnerText are present. Also, none of the new local names may shadow a field or another local in the same scope. They are distinct, but I'll let the compiler confirm it.

All the renamed members are private or local, so no other file should need changes. It is still worth searching the project for any reflection or string lookup on StaticLock, s_Lock or the misspelled method name, just to be sure.

No new tests are needed, but the existing ones should keep passing. The behaviours worth checking are these: the public IsSuspensiveSessionSespended returns the same values for suspensive and non-suspensive durability; a failed re-log-on still throws InvalidOperationException with the log-on error as InnerException; and the ProcessXml error message still has the «…» form, with empty text when the detail node is missing.